Exporting tags to an unwritable path, such as one under a file treated as a folder, crashes the export with an unhandled exception. It should instead return -1 as the failure count, as the export methods already do for some errors. Also, a tag whose type isn't recognised picks up the type strings of the tag before it in the ESA Crew output, and it should get empty type fields.

Convert fills _tagType and _dataType only in the branches for known tag types, and it never clears them first. A type like TIME that no branch handles keeps whatever the previous tag left there. I'll reset both to empty strings at the start of Convert, so the row gets a name and address but blank type columns. The two write paths catch the wrong things. The one wrapped around File.WriteAllBytes catches only InvalidCastException, which that call doesn't throw. The other, which sets RetVal, doesn't catch IOException or UnauthorizedAccessException. Catching Exception broadly would also swallow real bugs, so I'll catch only those two and return -1 from each.

The tests should export a list that includes a TIME tag. They should check that the count goes up by one and that the TIME row has empty type and data-type cells, with the address still computed. They should also call ExportEsaCrew and ExportProfaceCSV with a path nested under an existing file and expect -1.